Calling Create more than once on the same instance leaks Little CMS resources. Each call opens new input and output profiles and builds a new transform, but the handles from the previous call are never released. Also, if building the transform fails on a reused instance, the old transform handle is left in place, so ApplyProfile may keep using a stale transform. Repeated Create calls should release what the previous call obtained, and a failed transform should reliably leave no transform set.

Right now Create picks the input profile, with the empty string selecting the built-in Lab profile and anything else, even null, going to a file open. It always opens the output profile from a file, then calls cmsCreateTransform with TYPE_Lab_8 in, TYPE_BGR_8 out and perceptual intent. The three raw handles sit in _hInProfile, _hOutProfile and _hTransform, and the field comment says plainly that nothing in the class closes them. On a fresh instance that is only a lifetime issue. On a reused instance every Create overwrites live handles and leaks them. Worse, the catch around cmsCreateTransform swallows the exception and leaves _hTransform at its previous value, so after a failed second Create the instance still holds the first transform while its profile fields already refer to new ones.

I'll release at the top of Create rather than adding a separate cleanup path, because Create is the one place where the handles get replaced. I delete the transform first with cmsDeleteTransform, then close both profiles with cmsCloseProfile, and check each against zero because zero means "none obtained." After that I set _hTransform to zero explicitly, so the swallowed-exception path leaves no transform. The profile fields are probably reassigned further down in Create, but whether every branch actually assigns them still needs a check. Both comments need rewording to match. A test should call Create twice and confirm the first call's handles are released. It should also make the second transform creation fail and assert that _hTransform is zero.